Two small bugs need fixing and pinning with tests. Moving the music volume slider resets the current track to the raw master level and drops the track's own volume. VectorUtils.SetRotationZ does not turn a transform to the given Z angle in degrees.

Setting the MusicMaster setter passes the bare slider value to MasterAudio.SetGroupVolume for the current track. PlayMusic and FadeMusicTo already take a per-track volume, and FadeMusicTo already runs it through MixedVolume with musicMaster. So after a track starts at 0.5, a slider change loses that 0.5. The fix is to remember the track's volume whenever PlayMusic or FadeMusicTo sets it, and have the setter reuse MixedVolume. I want the same formula everywhere rather than a second one written out in the setter. The test plays Music_Level_03 at 0.5, sets the master to 0.5, and expects a group volume of 0.25, which is probably the product MixedVolume gives.

SetRotationZ copies transform.rotation, which is a quaternion, writes the angle into its raw z component, and assigns it back. That gives nonsense rather than a 90° turn. Reading and writing eulerAngles fixes it. The test applies 90 to a spare transform already in the GameUtils test and checks that eulerAngles.z is close to 90.